Images loaded from embedded resources by the resource helper can fail when they are drawn later. The stream they were read from is closed as soon as the helper returns. Returned images should stay usable for as long as callers hold them, so that receipt printing does not fail unexpectedly.

Right now the helper opens the manifest resource stream in a using block and returns Image.FromStream on that same stream. The existing comment already says the problem: Image.FromStream needs its stream open for the image's whole lifetime. Disposing the stream on return can make the image fail later, probably when it is drawn or saved, not when it is loaded. The obvious option is to drop the using and keep the resource stream open. That leaves an assembly stream with no owner. Instead I'll copy the resource into a MemoryStream that I never dispose and build the image from that copy. The copy lives with the image and holds no outside handle. The null check and its exception for a missing resource should still run before anything is copied. The logo loader that reads from a FileStream has the same problem and gets the same fix, and both comments need rewording.

For edge cases, I think the copy's Position is left at the end after CopyTo. Image.FromStream probably handles that, but it needs a look, and I may rewind to be safe. A test should load a resource, let the helper return, and then draw or save the image to confirm it still works. A missing resource name should still raise the same error message.